The OK button used in our dialogs is built by hand in more than one place. The ok_cancel helper and at least one other dialog each repeat the same setup: "OK" label, default button, minimum width 70, 4.0 margin, click handler. These copies can drift apart. Every dialog should get an identical OK button from one shared source, so its look and behaviour stay consistent.

Right now ok_cancel in DialogParts makes its own Button. It sets Content to "OK", IsDefault to true, MinWidth to 70 and Margin to a 4.0 Thickness, attaches on_ok to Click, and then adds the Cancel button. Another dialog, the one with a read-only wrapping text box, builds the same button line for line. The only extra thing it does is set HorizontalAlignment to Right before docking the button at the bottom of a DockPanel. I'll pull the construction into a public static helper on DialogParts that takes the RoutedEventHandler and returns the configured Button. Then ok_cancel and that dialog can both call it.

The helper should return the Button itself, not a panel, so each caller can still change layout properties afterwards. The text dialog needs that for its right alignment. Any other dialogs that build an OK button by hand probably need a look too. A test should check that the returned button has Content "OK", IsDefault true, MinWidth 70 and a uniform 4.0 margin, and that clicking it runs the handler it was given. It should also check that ok_cancel still puts OK first, then Cancel.